In the filter class that builds a query string, the local variable holding the XML root for header IDs is named `filterr`. The typo is confusing and looks like a mistake next to the filter itself. It should get a clear, descriptive name without changing the query-string output.

When `HeaderIds` is non-null and non-empty, the code builds an `XmlRoot` and fills one `XmlRecord` with every header ID. It adds that record to the root's `Records`, serializes the root with `_xmlHelper.ConvertObjectToXmlString<XmlRoot>(…, true, true)`, and appends "&xml=" plus the result to `toReturn`. The variable is called `filterr`, which reads like a misspelling of "filter". That is misleading, because the object is the XML root and not the filter. I'll rename it to `xmlRoot` so it matches its type and role.

This is a pure local rename. Control flow, the serializer arguments and the appended string are unchanged, so the output is identical. The name is local to this block, so nothing else in this method needs to follow. No other file needs to change. A test only needs to confirm that the query string with header IDs is unchanged, including the "&xml=" segment.